The social event messages (game started, level up, new weapon, new customization, hot item, battle count, headshots, winning streak, yellow and red coins, bloodless and perfect challenge wins) get the player's name through a fully qualified path to the backend's server helper. The backend classes are being reorganised, and that path no longer matches where the server helper lives, so these messages stop building. The messages should keep working and keep showing the current user's username, with the wording and values unchanged. Players share these texts on social channels, so losing them breaks a visible feature.

Each GetMessage override in the SocialEvents classes builds its text with string.Format. The first argument is always BackendService.ServerHelper.Server.CurrentUserInfo.Username. Some classes pass a second value from InfoHolder.GetPlayerInfo(), such as wins, headshots, winningStreak, totalYellowCoins or totalRedCoins. Others pass a store item's displayNameGUI or an enemyName that the format string never uses. The only thing tying these classes to the backend layout is that fully qualified BackendService.ServerHelper prefix, which appears twelve times.

The backend is being reorganised around it. Elsewhere, `using BackendService.Implementation.Server;` becomes `using static BackendService.Implementation.Server;`, so Server is now treated as a type and not a namespace. New backend code, such as the HTTP request executor in BackendService.Web, refers to ServerHelper.SuccessHeader without any qualification. I read that as meaning the hard-coded BackendService.ServerHelper path in this file is now probably stale or ambiguous. I still need to check where ServerHelper ends up, and whether this file's using directives bring it into scope under that short name.

The fix is to refer to the helper as ServerHelper and let normal name lookup find it, the same way the new backend code does. I could instead write a different fully qualified path, or add an alias at the top of the file. Either would copy the current mistake: a hard-coded namespace that breaks again the next time the backend moves. Pulling the username lookup into a shared property on the base social event class would be tidier. But that changes the class shape and is outside what this reorganisation needs, so I'm keeping each override as it is and changing only how the helper is named.

I'm not changing anything else about the messages. The format strings stay exactly the same, and so do the argument lists. The unused arguments remain: the level, the weapon and customization names, the hot item name and enemyName. That includes the hot item case, which still evaluates InfoHolder.GetPlayerInfo().inventory.hotItem.StoreItem.displayNameGUI. It will still fail if there is no hot item, as it does now. That is worth raising separately, but it is not part of this rename.

Beyond this file, other callers probably use the same BackendService.ServerHelper prefix or the old non-static using of BackendService.Implementation.Server. Those need the same treatment, and a project-wide search for both patterns should find them. I also need to confirm that the short name ServerHelper resolves to a single type in the SocialEvents namespace. If another ServerHelper is reachable through some using, the compiler will report an ambiguity, and I'd need to qualify it correctly instead.

A test should check that every event's GetMessage output is unchanged. With a known current user and known player info, it should return the same strings as before, with the username in place of {0}. Where the format uses {1}, the wins, headshots, winning streak, yellow coin and red coin counts should appear there. A build check that the whole project compiles after the reorganisation is the most direct guard against the failure this task is about.